In the interest-area search view, drawing an area on the camera image does nothing. Pressing, dragging and releasing the left mouse button over the canvas should let the user draw a region on the currently selected camera's image. Without this, users cannot define the area to search in. Nothing should happen, and nothing should fail, when no camera is selected.

Right now the view's code-behind handles things like the interest-area filter button and the popup's Closed event. Nothing forwards mouse input from the canvas image to the selected camera, so the camera never sees a press, move or release. The camera item selected in InterestAreaSearchViewModel already exposes CanvasMouseDownCommand, CanvasMouseMoveCommand and CanvasMouseUpCommand. The camera works out the area from the pointer position, so it needs a reference to the control to reach the canvas. I'll add three handlers, for left-button down, move and left-button up. Each one checks that DataContext is an InterestAreaSearchViewModel and that CameraItemSelected is not null, then runs the matching command with frmSearchInterestAreaControl as the parameter.

I prefer handlers over pure XAML command bindings. The target command sits on whichever camera is selected at the moment, and passing the control itself is simplest from code-behind. The XAML still has to hook these events up on the canvas image. I'm not checking CanExecute, so the commands probably need to handle that themselves. A test should confirm that with no camera selected, mouse events are ignored without errors, and that down, move and up reach the selected camera in that order.